The inn tutorial code picks its pointer targets with a mix of unrelated enums cast to int. Skill-button highlights use a data-index enum, happening highlights elsewhere use tooltip-button or finger-gesture enums, and skill-group highlights pass support-effect values. The location check also relies on an older location enum. Since only the integer reaches the highlight calls, a mismatched value can silently point the finger at the wrong button, or at none. Every tutorial pointer should take its card kind and its skill group from the enums meant for them, so the highlights land where the dialogue says.

In this part of InnEventManager, a run of small handlers calls StageView.Instance.HighlightButtonsForTutorial, and a few call HighlightSkillButtonsForTutorial. The first takes an int card kind plus a unique name. Today that int comes from DataIndexType.MOVE_SKILL or DataIndexType.BATTLE_SKILL. The second takes an int group id, which today comes from SupportType values such as CC_HANDOUT, CC_FOODSTALL or BS_GUARD. At the top, the preinter check compares innEventData.eventLocation against InnEventDataLocationType.LOC_PREINTER. None of these casts is checked by the compiler, because each enum collapses to an int at the call.

That is the root of the problem. Each handler carries its own idea of what the int means. Other partial files of InnEventManager pass ButtonTypeOnToolTip.HPNITEM or FingerType.TapCherry for the same happening highlight. There is nothing to keep those numbers in step with whatever StageView switches on, so one renumbered enum can move a pointer without anyone noticing. SupportType is worse: it names inn effects, not skill groups, so there is little reason its numbers would match the group id the skill-button highlight looks up.

I'll introduce one enum for card kinds, DoubleCardType, with MOVE = 0, BATTLE = 1, HAPPENING = 2 and QUEST = 3, and use it everywhere a card kind is passed. The move and battle handlers here switch to DoubleCardType.MOVE and DoubleCardType.BATTLE, keeping the choice that already matches the list searched: MoveSkills goes with MOVE, and BattleSkills with BATTLE for Butter_Engagement and May_Cleanup. The skill-group handlers switch to SkillGroup values: M_I_SIGNBOARD for the handout, then M_I_FOODSTALL, M_I_CAFFEINE, M_I_WHEEL and M_I_LEAFLET_CHAP, and B_I_GUARD. Guard keeps its first flag as false and the rest keep true. The location check moves to EventLoc.LOC_PREINTER.

I could leave the old enums in place and only line up their numbers. That keeps several names for one meaning and still leaves each call site free to drift, so it fixes nothing lasting. Changing the StageView methods to take typed enums would be stronger. But those methods are shared with code I haven't gone through, so for now I keep the int signature and make every caller agree on the source.

Things to watch: each move and battle handler still falls back to the _lv2 name when the base skill is missing. That logic stays as is, and only the type argument changes. The sibling partial files need the same treatment. The happening highlights there move to DoubleCardType.HAPPENING, the difficulty checks move from Intensity to DifficultyType, and the battle-group checks use the renamed SkillGroup members. I still need to confirm that StageView's handling of the int really expects 0 for move and 1 for battle, and that it resolves skill buttons by SkillGroup. The comment above the Sara_Promote handler still speaks of a DataIndexType, so its wording needs a look too.

A test should pin down that each tutorial handler highlights the button for the named skill, in both the base and _lv2 cases. It should also cover each point-up handler lighting the matching group's skill button, with the guard case passing false. Events whose location isn't LOC_PREINTER should still be dropped without notice.